AudioDynamicReverb exposes two public managed methods, RegisterPortal and UnregisterPortal, that nothing in the project calls. Both are marked with a caller count of zero. Each hands its portal argument straight to a native method. It uses the plain pointer conversion, so a null portal is passed through unchecked, and any duplicate or null handling is left to the native side. Keeping unused entry points with unclear contracts invites callers to rely on behaviour nobody has defined on the managed side. The wanted outcome is that AudioDynamicReverb no longer offers these two portal registration methods. The rest of the class, including its pointer constructor, stays usable as it is.

Today RegisterPortal and UnregisterPortal follow the same pattern. Each converts `this` with the not-null conversion twice, once for its own check and again for the invoke. Each stack-allocates a one-slot argument array and puts the portal pointer in it through Il2CppObjectBaseToPtr, which does not reject null. Each then calls il2cpp_runtime_invoke with its NativeMethodInfoPtr field and rethrows any reported exception through Il2CppException.RaiseExceptionIfNecessary. Both carry CallerCount(0), and I find no managed caller, so they are public surface with no user.

The need is to drop surface that has no consumer and whose edge behaviour is undefined on our side. A null portal, or registering the same portal twice, goes to native code unchanged, and the RegisterPortal doc comment itself says the outcome is decided entirely there. I could keep the methods and tighten them by switching the portal to the not-null conversion or adding a managed guard. That would invent a contract for methods nobody uses, and it would still leave them to maintain. Deleting both is the smaller and more honest step.

Once they are gone, the two static NativeMethodInfoPtr fields for RegisterPortal_Internal and UnregisterPortal_Internal, and wherever they are initialised, may have no remaining reader. That still needs a look. If the change is to stay confined to these two methods, I leave the fields alone, because removing their initialisation could shift other setup in ways I do not want to touch here. The surrounding members stay in place: the preceding method that ends with RaiseExceptionIfNecessary(num), and the AudioDynamicReverb(IntPtr) constructor. Any external code, such as mods or scripts outside this project, that calls these methods by name would break. That risk is probably low given the zero caller count, but it is worth stating in the change description.

A test should confirm that AudioDynamicReverb no longer has public RegisterPortal or UnregisterPortal methods taking an AudioPortal. It should also confirm that the type still builds and can be constructed from an IntPtr. A full build of the project should pass to show that no caller was missed.